Every button handler that plays the click sound passes the bare number 6 to the sound manager. Nobody reading the code can tell what 6 means, and changing the click sound would mean hunting down every copy. Button clicks should use one clearly named sound id, and all click behaviour should stay the same.

In PopupRetryController, both pressButtonCancel and pressButtonRetry look up the "sound" object, get its GameSoundManager and call playEffect(6). The same literal 6 appears in the click handlers of GameController, the other popup controllers, the sound-volume controllers and LanguageController. The value is correct but anonymous. If the effect table is ever reordered, someone has to find every 6, and a 6 that means something else could be changed by mistake.

I will add a named constant for the button-click effect on the existing Constant class, probably as a const int equal to 6 so the behaviour is unchanged. Then I will replace the literal at each click call site. I am not making a shared playClick helper here. That would also touch the repeated GameObject.Find lookup and is a bigger change than this. Nothing else in these handlers changes, including the retry cost and coin logic and the timeScale resets. A test, or a quick manual check, should confirm that each button still plays effect 6.